The profile edit page and its neighbouring pages are hard to read because of stale or misleading names. A comment in the photo-picking code points at a fixed line number that no longer means anything, and the constructor spells out the full namespace of `Item` without need. Make the code self-explanatory so future edits don't mislead readers.

In UserProfileEditPage, the constructor takes a `CyvaLix.DataObjects.Item`, while other pages refer to it as plain `Item`. Inside the picked-photo branch there is a comment that says the stream is rewound "for the same reason as line 514." That line number rots as soon as anything above it moves. The real reference is the rewind done in the NewPhoto case earlier in the same handler. I'll reword the comment to point there by description rather than by position. I'll also drop the namespace qualifier on the constructor parameter. That probably needs the file to already import `CyvaLix.DataObjects` or to resolve `Item` another way, so I'll check it compiles.

This belongs to a wider naming cleanup. Other pages have the same kind of problem. The search page passes a network id under the names `index` or `appId`, and the comment there calls it an app id. The profile page's theming colour is called `secondaryWordColor`. A filtered list of located items is called `youAreHere`. There is a redundant cast and a qualified `DataObjects.Item`. None of this is meant to change behaviour, so there is nothing new for a test to pin. A build plus a quick check that photo upload and search still work is enough.